The automate-points import command calls into the AutoImporter using names that no longer match it. The points list is assigned to a Points member and the import is started with ImportPoints, while the initialisation elsewhere goes through an unclear method named eef. The calls need to match the importer's current members so the command builds and runs its import again.

Right now CmdImportAutomatePts resets TSPointslastCount to 0, hands RevitMainApp.TSPoints to the importer through a Points property, starts the "Import Existing Objects" transaction, and calls ImportPoints inside a try with an empty catch. The importer's members have been renamed, and these call sites still use the old names. The points list now belongs on TSPoints, and the drawing entry point is drawPoints. In the settings path, eef becomes Initialize. The fix is just to point the calls at the new names. I'm not adding compatibility aliases on AutoImporter, because that would keep two names for the same thing.

The flow stays the same. The count is still reset before the assignment, the transaction still starts only after filtering, and exceptions are still swallowed by the empty catch. I should search the project for any other callers of Points, ImportPoints or eef that also need updating. A test should check that after the command runs, revitAuto.TSPoints is the same list as RevitMainApp.TSPoints, and that drawPoints runs inside the started transaction.